During an OTA update, the "Estimated Time Remaining" label does not count down. It stays stuck one second below its starting value instead of dropping each second. Users need a live countdown so they can tell how much of the update is left.

A timer callback fires every 1000 ms with otaStopwatch as its state. Inside it, I marshal to the main thread and set label_estimatedTimeInfo.Text from remainingTime.Subtract(TimeSpan.FromSeconds(1)). TimeSpan is an immutable value type, so Subtract returns a new value and leaves remainingTime untouched. Every tick therefore shows the same number, the initial value minus one second. The fix is to assign the result back to remainingTime so each tick builds on the last one. I can write the assignment inline inside the string expression and format the updated value with mm\:ss, which keeps this a one-line change.

Edge cases. The assignment runs inside the BeginInvokeOnMainThread lambda, so the decrement happens on the UI thread. If main-thread work backs up, the countdown could drift from elapsed wall time. Once remainingTime goes below zero, it probably formats oddly with mm\:ss, so clamping at zero needs a look. A test should check that successive ticks lower the displayed value by one second each.